Opening a brand's product list from a product card, with no category slug, goes wrong: the brand's products fail to load. The list should show the brand's products as the server filters them, so that tapping the brand on a product card works.

When a brand code is set and there is no slug, the view model calls `_productsManager.GetProductsByBrandAsync` and passes `null` as the filter list. That brand-only path is the one a product card's brand tap follows. Passing null there probably makes something downstream in the manager or request building dereference or enumerate the list, so the brand screen stays empty or errors. I could add a null guard inside the manager. The smaller fix is to pass an empty `List<string>` from the caller, which means "no extra filters" without changing the manager's contract. The category path still passes `(List<string>)null` to `GetProductsByCategoryAsync`, and that path presumably already copes with null, so I leave it alone. I should still check that an empty list produces the same request as no filters and does not add an empty filter parameter.

A UI test should open a product card, tap the brand, and then assert four things: the products screen appears, the toolbar shows the brand name, the list holds the brand's products in the server's order, and a request went to the brand-products endpoint.